The app no longer builds: the dashboard view model and the new-quote view model are each declared twice in separate files, with clashing members. I want each merged into one working class, so the dashboard shows its summary figures and latest quotes and still checks for updates.

This file declares MainViewModel as a plain class with an UltimasCotizaciones collection and a constructor that wires DescargarActualizacionCommand and calls CargarDashboard. A second file declares the same class with its own UltimasCotizaciones, a CargarDatos method and a parameterless constructor that only calls CargarDatos. The compiler rejects the two class declarations, and making them partial alone is not enough, because the property and the constructor would then be duplicated. NuevaCotizacionViewModel has the same problem.

I am keeping both halves rather than deleting one file, because each holds logic the other needs. I mark both halves partial and leave UltimasCotizaciones in the other file. I remove the other constructor and call CargarDatos from this one, before CargarDashboard, so a single instance loads everything. Whether CargarDashboard relies on what CargarDatos fills still needs a look. A test should check that a fresh MainViewModel reports the totals, the most frequent client and the five newest folios, newest first. It should also check the update status for a newer version, the same version and a reply that is not JSON.